The hook classes for DebugCommandAttribute and its nested InternalDebugCommand and ProcessMethod are declared in two files now: one holds the events, the other holds the orig_/hook_ delegates. Both declare the same classes as plain, non-partial static classes, and the event file also keeps its own copy of the delegates. So the types are defined twice and the project does not build. The event file should hold only the events, and the delegates should come only from the delegate file. Hook code that uses these events and delegates must keep working unchanged.

Right now this file declares On.Terraria.Testing.ChatCommands.DebugCommandAttribute as a public static class. Inside it are InternalDebugCommand and, within that, ProcessMethod. For each hooked member it declares an orig_ delegate, a hook_ delegate and a static event. The event's add and remove pass the matching constructor or method to HookEndpointManager.Add or Remove. The lookup uses GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact parameter-type array. The other file declares the same three nested classes, also non-partial, with its own summary saying it holds the hook delegates and mirrors the nesting. Two non-partial declarations of one type in the same namespace is a duplicate-definition error. If the delegate file already declares orig_ctor, hook_Process and the rest, those names are declared twice as well.

The nesting has to stay as it is, because the path of the hook class is meant to match the game type's full name. So the fix is to mark all three levels partial in both files and let each member have one home. Moving the events into the delegate file would also work, but it would undo the split the other file was clearly made for. Keeping duplicate delegates under partial would still fail, since partial merges members and two members cannot share a name. So I am removing from this file every delegate pair: ctor and ToDebugCommand on DebugCommandAttribute, ctor and Process on InternalDebugCommand, and ctor, Invoke, BeginInvoke and EndInvoke on ProcessMethod. The events stay exactly as written. The hook_ names they use now resolve to the delegates declared in the other half of the partial class, so callers still write the same names.

Some doc comments sit on the delegates I am dropping. One says orig_ctor is hidden from IntelliSense but must stay public because the event signatures use it. Another says that when a ctor hook runs, self is already allocated, and fields keep their defaults if orig is not called. That guidance should not be lost. The delegate file probably has comments of its own, but I still need to check whether these points are there and carry them over if not. The EditorBrowsable(Never) attribute also has to be on the delegates in that file. Otherwise they will start showing up in IntelliSense.

I also need to confirm that the delegate file declares every pair this file's events use, with identical signatures. That means the self type at each nesting level, the @object and IntPtr parameters of the ProcessMethod ctor, and the IAsyncResult, AsyncCallback and object parameters of BeginInvoke and EndInvoke. If one is missing, the event fails to compile. If a signature differs, HookEndpointManager would probably reject the hook, or bind it wrongly, at runtime. The ToDebugCommand event is not in the context I am editing, but it needs hook_ToDebugCommand, so that delegate has to exist there as well. Other files may also declare these classes, and they would need partial too.

The event bodies do not change. The reflection lookups therefore match the same targets as before, including the ProcessMethod members that the runtime supplies, which are hooked by the (object, IntPtr) constructor and the Invoke, BeginInvoke and EndInvoke shapes. The using directives here may now cover less than before. EditorBrowsable is no longer used in this file, so the ComponentModel using might become unused. I'll leave it alone unless the build complains.

For tests, the first check is that the project builds. After that, a reflection test should check that each of the three hook classes exposes exactly one orig_ and one hook_ delegate per event, and that each event's handler type is its hook_ delegate. A runtime test should add and remove a hook on each event. Each constructor or method lookup should find its target, and GetConstructor or GetMethod should not return null. A Process hook that returns orig's result should leave command processing as it was.